In the AI assistant panel, if the server fails to answer a question (for example, it goes down), the record button stays disabled and the user cannot ask anything more until the app is restarted. Recording should become possible again whether the answer arrives or the request fails. Separately, closing a project while the record toggle is on leaves it showing as on in the next project. Closing a project should leave the record button in its off state so the next project starts clean.

Today, when recording stops, the handler sets `m_recordButton.Interactable` to false, stops speech-to-text, creates the answer textbox and awaits `m_aiConnection.GetResponse`. Only after that await returns does it fill the box, make it `m_currentTextBox`, maybe request text-to-speech, and turn the button back on. If `GetResponse` throws, which probably happens when the server is unreachable, everything after the await is skipped. The button stays non-interactable for good. The comment even says so: it is re-enabled "only once the await returns without throwing."

I'll wrap the await and the follow-up work in try/finally, with the re-enable in the finally. I'm not adding a catch here. Swallowing the error would hide it, and what the user needs is to be able to record again. The exception still goes up the async path to wherever it is logged now. On failure, `m_currentTextBox` is not moved to the answer box, so a later cancel still acts on the question box. The empty answer box stays in the list, which seems acceptable. I'll update the comment to say "returns, or throws."

In `OnProjectClose`, I'll add `m_recordButton.SetToggle(false)` next to the `StopSpeechToText` call, so the toggle visual doesn't stay on across projects. The test should start a local cloud, record "hello", and dispose the server before the question is sent. It should then click Record twice before a "say again" and assert that the last box text is "again", which proves recording works after the failure.